Three faults on this form need fixing. In the continuing medication plan grid, every value from the order date onward sits one column left of its header, so the order date shows under the interval column. Take-home (Hme) label printing is supposed to produce two copies of each block of rows. The second copy comes out without items, blocks are not limited to their intended rows, and lists of 14 or more items leave out the first 14. The amphotericin check passes when paracetamol appears twice but CPM is missing. Pharmacy staff depend on all three.

In the plan grid, the continuing-plan loop fills dgv_conall by passing values in column order: running number, drug, usage text, qty, then dateorder, dateoff, frequency and week_day_check. The grid has an interval column between qty and the order date, and nothing is passed for it. So dateorder fills the interval column and each later value also lands one column early. The fix is to pass med_interval_type_id in that slot. I still need to confirm that the query behind dtmedplancon selects that column, because the row indexer throws if it does not. I also need to confirm that the grid's column order really is qty followed by the interval column.

Label printing has two linked causes. istart is a form field that printDocument1_PrintPage advances as it draws rows. After the first Print() call it already points past the block, so the back-to-back second Print() starts at the end and draws no items. The page loop also ignores istop and runs to the end of dt_hme. The 0–6 block therefore prints everything, and the 7-onward block prints it again on its own. The 14-or-more branch starts at 14, so rows 0 through 13 never print there. The summary comment on PrintPage even states that istop is not read.

My fix resets istart to the block's start before each second Print() call. The loop then stops at istop as well as at the row count. The 14-or-more branch prints from 0 to the end and relies on the existing page flow that advances istart and asks for more pages. I keep the shared field rather than turning the page state into locals. PrintPage is called once per page and has to resume where the last page stopped, so a field is the simplest carrier. The bug is only that nobody resets it between copies. I also need to update the comment on PrintPage so it says the loop stops at istop.

Edge cases for printing: a count of 7 falls in the first branch (under 8), and 8 through 13 go to the two-block branch. With zero rows, istop is 0 and the loop draws nothing. That case is probably only a header, and it behaves the same as before. In the large branch, istop equals the row count, so the new bound changes nothing except the start row. I still need to check that multi-page continuation works once istart is reset between the two copies.

For amphotericin, a_chk is incremented once for every row whose genname contains pmed1 and again for pmed2, and the check is a_chk < 2. Two paracetamol rows therefore reach 2 and pass without CPM. My fix sets bit 1 for pmed1 and bit 2 for pmed2 and requires exactly 3, so duplicates of one premed no longer count twice. I considered using two booleans, but bit flags keep the existing variable and make a single comparison. This relies on a_chk being an integer that starts at 0 before the row scan, which I should confirm. A single row matching both names sets both bits, which is correct.

Tests should pin down several things. Each grid cell should sit under its header, with the interval value in the interval column. Item counts of 5, 10 and 15 should each print every row exactly twice, with 10 split at row 7. Para plus CPM should pass the amphotericin check, and two Para rows with no CPM should trigger the warning.